The headless runner builds the dungeon's map by hand: its walls, navigation, respawn point and move point are all made inside the program. The game manager never loads a map from the map table, so the runner does not use the path the real game uses, and the map manager is only exercised by tests that wire it up themselves. The dungeon should be played on a row of the map table and switched on through the map manager. Separately, the runner races through frames; each frame should take its share of real time, as it does in Unity.

Today `AddDungeon` creates an inactive "Map" object with a "Navigation" child, drops in a respawn and a move point through `NaviPoint`, and adds four boxes through `Wall`. It then puts a `WorldUtil` on the map and hands the navigation to `csTriggerMgr` and the respawn point to `csPveManager` by assignment. Because all of this is done by hand, the `MapManager` path that picks a map, activates it and pushes its navigation and bounds to the trigger manager and camera never runs in the dungeon. The test that covers it has to build a `MapManager`, a `Map` and a `ResMap` of its own and point them at the hand-made world.

The game manager should own this instead. It gets a map-row index and its own `MapManager`, and in `Awake` it loads the row from `ResourceManager.GetResMap`, calls `InitMapInfo(0)`, and takes its default spawn point from the trigger manager's navigation as the respawn point with ID 1. The runner then only says which row to use. I could keep building the map in the program and feed it into a `MapManager` there, but that would still leave the manager blind to the map table, which is the real gap.

Order matters here. The index has to be set before `Awake` runs, so I create the "PveManager" object inactive, add the component, set `m_nMapIndex` to 1, and only then activate it. This assumes the engine runs `Awake` on activation, as Unity does, and that is worth confirming. The trigger manager must exist first, because `Awake` reads `csTriggerMgr.instance.m_Navigation`. The camera with `CustomCamera` also has to be there already, since switching the map on probably hands the walls to it. So the camera and `TriggerMgr` stay ahead of the manager. Once this is in place, `NaviPoint` and `Wall` have no callers and can go. Map row 1 probably yields "Stage_1_1" with the same walls, at x -8 and 20, that the test still checks, but I should check the table row and the prefab it points to.

The frame loop is the other half. Right now it steps as fast as the CPU allows. I start a `Stopwatch` before the loop, and after each step and any screen print I sleep for whatever is left until `frame * Engine.FrameTime` has passed. If a frame ran late, the remaining time is zero or negative and I skip the sleep, so the runner catches up in a burst of unslept frames until it is back on schedule. Using the absolute target per frame, rather than sleeping a fixed slice each time, keeps the drift from adding up.

The test should now get the map from `csPveManager.instance.m_MapManager` rather than building one. It should check that the current map's background is the `WorldUtil` object and that the map data is named "Stage_1_1". It should also check that the default spawn point is the navigation's respawn point with ID 1.

After that, the test should switch the map off with `InitMapInfo(1)` and expect the world to be inactive and the trigger manager's navigation to be null. Then it should clear `MapRect`, switch back with `InitMapInfo(0)`, and expect the world to be active again, the navigation restored, and the camera's first collider wall to be the world's first wall.